Angles just below a full turn are snapped to the wrong direction. For example, 340° should count as Up, because it is only 20° from 0°. Today it picks a neighbouring direction because the distance does not wrap past 360°. Approximating an angle should always return the truly nearest of the six directions.

ApproximateFromAngle starts with index 0 and loops over the other five entries of DirectionExtension.angles. For each one it measures Mathf.Abs(angles[i] - degrees) and keeps the smallest, using a strict comparison. That is a straight-line distance. An input like 340 therefore looks 340 away from 0° and lands on the highest entry instead of Up. The doc comment says negative input is raised by 360 once, so -10 becomes 350 and has the same problem. The fix is to measure with Mathf.DeltaAngle, which gives the shortest signed difference around the circle. I take its absolute value on both sides of the comparison.

I could instead normalise the input or also test each angle plus 360. DeltaAngle handles any range in one call, so the comment's "at least -360" limit no longer matters, and I'll rewrite the comment. The strict comparison still makes ties keep the lower index, so 270 stays at index 4. Tests should check 340 and -10 giving Up and 290 giving UpLeft.